The pack-detail lookup in this service needs to read without locks, the same way other queries do, but not through a separate wrapper around the result. Today it wraps the repository call in a helper. The aim is one consistent no-lock read path, so that this lookup does not block or get blocked by concurrent writes.

Right now the pack levels for the picked PACK_IDs are fetched with cr.GetByQuery<pack_detail>, filtered to PACK_QTY > 0, and the result is passed through ToListWithNoLock. The repository's GetByQuery probably accepts an enableNoLock argument, which would let the no-lock hint go with the query itself. Passing enableNoLock: true directly is simpler, and it makes the call look like the other no-lock reads. I should check that the parameter exists on this overload and that its return type still works with the AutoMapper call into List<PackDetailQueryDTO>. The filter stays exactly as it is: Contains on the distinct packids, and only positive PACK_QTY.

The lookup should still return the same rows. Duplicate ids and null or zero quantities should be excluded just as before, and the mapping downstream should be unchanged. A test should pin down that pack levels with zero or null PACK_QTY never reach the rows, and that each PACK_ID level comes back once. I should also check whether ToListWithNoLock is still used anywhere else in this file once this call no longer needs it.